In the notice code, a private int field named `index` holds the highest notice Id already taken, not a list position. The name misleads anyone reading the loops over the notice list. Rename it in both notice classes so the name says what it stores, with no change in behaviour.

In NoticeController, the loop walks ResourcesMgr.Instance.NoticeList. It keeps a notice only when its Id is greater than `index`, then sets `index` to that Id and adds the title and time text to testList. So the field is a high-water mark of notice Ids, not a position, and the loop counter `i` is the real index. NoticeLabelMgr has the same pattern when it fills typeNoticeList. A rename to lastNoticeId in both classes fixes the misleading name and keeps the two in step.

The field is private, so any other reference to it should be inside each class, and the rename is only a name change. I still need to search each class for other uses of `index` (it might be reset somewhere, for example) so nothing is left with the old name. There is no logic to test. The check is that the project compiles and that notices still appear once, in the same order as before.